The frame-stepping helper that waits until a condition holds is written twice: once as a local function in the street scene script and once as a protected method on the test base class Scene. Scripts and tests should share one wait-until-condition helper on PlayerLoop so the loop and its frame cap live in one place.

Right now the script ends with a static local function Until(Func<bool> done) that calls PlayerLoop.Frame() until done() returns true or 2000 frames pass. The abstract Scene class in the tests holds a protected static copy with the same body. The two copies can drift apart, and the script cannot use the Scene copy because it is not a Scene subclass. Making the Scene method public would only tie the script to the test base class. PlayerLoop already provides Hold, Release, Frame and Frames, so a stepping helper belongs next to those.

I'll add PlayerLoop.Until with the same 2000-frame cap and the same early exit. I'll drop the local function, drop Scene.Until along with its now-unused System import, and switch calls in StreetTests, RoomAndChoiceTests and RevengeTests to PlayerLoop.Until. The cap still ends silently, so a wait that never comes true reaches the next assertion or print. A test should check that Until returns at once when the condition is already true and stops after 2000 frames when it never is.